The internal members of the COS object base class have names that say nothing about what they hold. `ReducePciture` returns the object number assigned for the current save. `Publish` returns the generation. `AllocateToolbar` returns the object's existing number. Every stream and dictionary writer, and every reference writer, reads these names, so anyone reading the save path has to look each one up. The names should describe their meaning. Output, offsets and cross-reference data must stay byte-for-byte the same.

In the base class, `ReducePciture` is a plain getter and setter over the `number` field, `Publish` wraps `publishValue`, and `AllocateToolbar` wraps `existingNumber`. The helpers `ChangeEmulator` and `ConnectCondition` are named just as unclearly. The first gives out an object number once per pass. The second compares `processContextID` with the context id passed in. This stream class uses the number property in four places in `Save`: as the key into `AllocateStream`, in the number written before "0 obj", as the argument to `WriteDictionary`, and as the argument to `childHandler`. `ToString` uses it too, together with the generation.

I am renaming `ReducePciture` to `AssignedNumber`, `Publish` to `Generation`, `AllocateToolbar` to `ExistingNumber`, `ChangeEmulator` to `AssignNumberOnce`, and `ConnectCondition` to `IsProcessedInContext`. I considered pointing these callers at the public `Number` property, since it returns the same field. But its setter is empty and it is marked `EditorBrowsable(Never)`, so internal code should not use it. Keeping internal accessors under better names is the smaller change, and it keeps write access for the code that assigns numbers.

The renamed members are internal, so every reference in the assembly has to change together or the build fails. That covers the other stream classes, the array and dictionary reference writers, the signature dictionary, and the public `AssignObjectNumber` wrapper that calls `AssignNumberOnce`. I still need to search for remaining uses across the project. The fallback to the existing number when the assigned number is 0 has to keep the same condition. A test should save a document with several streams and check that the output is byte-identical before and after. It should also check that `ToString` still prints the number and generation.